The WinForms client has no way to maintain the templates for notes attached to portal application statuses, and no view of an application's status history. Users need to list these note templates, edit them in a form, and reach them from the "Справочники" menu. Each template picks a service type, a status and a note type as records rather than ids. Its text field has to stay bound when run under Mono.

The base edit form offers two helpers. AddTextField binds a TextBox's Text to modelBindingSource before the box is placed on the form. AddLookUpField binds a ComboBox's SelectedValue to an id through ValueMember. The note template's service type, status and note type are references to whole records, so an id-based look-up does not fit. The form also adds the text field after three other editors of the same record are bound. Under Mono, a Text binding made before AddField places the box appears to stay idle once other editors are bound. I will place the box first and bind it afterwards. That ordering should be harmless on .NET as well.

For record references I want a helper that binds SelectedItem. A ComboBox raises no SelectedItemChanged event, so OnPropertyChanged would probably never push the choice back to the model. I will bind with DataSourceUpdateMode.Never and call WriteValue on SelectedIndexChanged. The helper returns the box so the edit form can disable it later or replace its DataSource when the view model refreshes its lists. Such a replacement fires SelectedIndexChanged, which writes back whatever item becomes selected, and that needs a check. A test should confirm that choosing an item sets the record reference on the model, and that the Name text reaches the model as the user types.